When the splash login window is opened a second time, from the other place in this class that shows it, the owning code never learns whether that login worked. Also, once a login has succeeded, a later failed one never clears that result. The stored login state should always match the splash window that just closed.

Right now `_splash_FormClosing` ignores its `sender` and reads `_splash.ValidLogin`. It also only ever sets `_validLogin` to true, never back to false. The second splash, `frmSplashInstance`, is hooked only to `FormClosed` and not to `FormClosing`, so its result is never copied into `_validLogin`. If I simply attached the existing handler to it, the handler would still read the first `_splash` field, which may be stale or already closed. So I'll make the handler read `((frmSplash)sender).ValidLogin` and assign the value directly. That way one handler serves both instances, and a refused login resets the flag instead of leaving an older true in place.

The cast is fine because the handler is only ever attached to `frmSplash` instances. I also need to wire `FormClosing` on `frmSplashInstance` next to its existing `FormClosed` hook. The splash itself is changing so that a successful automatic login no longer closes early and goes on to load the default item list. Its `ValidLogin` is therefore read only when it finally closes. A test should pin down two things: a refused automatic login ends with `ValidLogin` false after falling back to the login window, and a valid login still reports true.